The split command (CoGwSplit) only works when the chosen output folder ends with a directory separator. Folder pickers normally return paths without one, so split drawings may land in the wrong place. The split files should go into the chosen folder either way.

The split test currently sets the FolderDialog path to dir plus Path.DirectorySeparatorChar. It then accepts SplitDrawing and expects the success message "拆分成功！" and a file E-01(E).dwg under dir. That trailing separator hides a weakness. The command probably builds output paths by joining the folder text and the file name directly, so without the separator the name would be glued onto the folder name. A real user choosing a folder does not type a separator, so the test should feed the path the way a dialog hands it back.

I'll set f.Path to dir alone and keep the assertions as they are. The test then pins down that the output still appears at Path.Combine(dir, "E-01(E).dwg") and still holds the TK_H_A1_GW frame. Patching every caller to append a separator would be worse than fixing the join itself. The split command's path building still needs a look. A path that already ends with a separator should also keep working.